The nested enum on CBSymbol that holds the position-evaluation symbols is named SEV. That name does not say what the values mean, so anyone reading GetEvalGlyphs or GetStr has to look up the enum to see that it lists evaluation outcomes. Rename it to PositionEval and update every use. The thresholds, the enum values and the glyph strings must stay exactly as they are.

GetEvalGlyphs maps an integer evaluation onto a CBSymbol.SEV member. It returns EV_WHITE_WINS at 140 or above, EV_WHITE_BETTER at 70 or above, EV_WHITE_SLIGHTLY_BETTER above 25, and EV_EQUAL from -25 upward. Below that it gives EV_BLACK_SLIGHTLY_BETTER above -70, EV_BLACK_BETTER above -140, and EV_BLACK_WINS otherwise. It then casts the member to int and passes it to CBSymbol.GetStr. GetStr casts the int back to SEV and switches to the glyph. The only problem is the opaque name. I'll rename it outright to PositionEval rather than keep SEV as an alias, because an alias would leave both names in circulation. The member names and numeric values stay the same, so the int round trip through GetStr keeps working.

Every SEV reference has to change: the enum declaration, the cast and case labels in GetStr, and the local variable and assignments in GetEvalGlyphs. Any other SEV uses elsewhere in the project still need a search, since each one will fail to compile after the rename. Nothing else changes in behaviour. A test should check GetEvalGlyphs at the edges: 140, 139, 70, 69, 26, 25, -25, -26, -69, -70, -139 and -140. Each should produce the same glyph as today, and an unknown int passed to GetStr should still return the empty string.